When a book's cover or cover thumbnail is embedded and the file is saved, the metadata records a relative record index that is one too high, so readers point past the image. Saving also fails when no extended header data is loaded. Both should work correctly.

After pdbwrite.addRecord(thumb) or addRecord(cover), the code takes pdbwrite.getRecordCount() as the new record's number and subtracts _embedBase to get coverThumbRecord or coverRecord. But the count after adding is one more than the zero-based index of the record just appended. So the stored relative index is off by one and lands on whatever follows the image, or on nothing. The existing comment even calls the relative index "record count minus base". The fix is to use getRecordCount() - 1, which is the appended record's index, and to update the comment so its example ends with 4 rather than 5. I assume _embedBase is itself a zero-based record index; that is worth a quick check against where it is set.

Separately, SaveMetaData dereferences data without a guard. If no extended header was parsed, data is probably null and saving throws. Returning early leaves newheader untouched. A test should embed a cover into a file with a known base and check that base plus the stored index points at the image bytes, for both cover and thumbnail. It should also save a book with no extended header data and expect no exception.